When the tool puts a device into bootloader mode, it writes the literal string "2" to the bootloader-mode characteristic. It does this in three places: the CTBEACON branch, the INDRCTRL/CTDRMNGR branch and the fallback CT868BLE branch. Nothing in the code says what "2" means, and the same value is repeated in each branch, so a reader cannot tell its purpose and a future change could easily update only one copy. The request is to use one clearly named value for "boot into firmware update mode" in all three branches, with no change to what is sent to the device.

Right now the routine picks a data table based on `peerConnectionInfo.GenericInfo.ModelNumber`. It looks up the CHAR and FORMAT entries for the bootloader-mode index in that table and calls `WriteCharacteristic` with the verbatim string `@"2"`. CTDOS000 devices are skipped, because their bootloader is always set. The only thing wrong is readability and consistency: three copies of an unexplained magic value. Other parts of the codebase are already moving from bare numbers to named members of `CyEnumDefenitions`, such as the RFID range handle and the `CYBLE_CPFD_UINT32` format check, so this routine should follow the same style.

I plan to add a named constant for the firmware boot mode to `CyEnumDefenitions` and pass it in all three branches. I'm making it a string constant rather than an enum member. `WriteCharacteristic` takes a string value here, and an enum member would need a conversion at every call site, which brings back the noise I'm trying to remove. A local constant in this file would also work, but keeping it with the other BLE definitions means other callers that set the boot mode can share it.

The main risk is changing the bytes on the wire. The constant must hold exactly "2", with no whitespace or change in format, because the characteristic's FORMAT from the table still governs how it is encoded. The CTDOS000 no-op branch and the link drop afterwards stay as they are. A test should capture the arguments to `WriteCharacteristic` for each model branch and check that the value is still "2".